The lobby code and the game code call the same operations under several different names. Opening a page is written as ShowWindow, ShowPage, CreatePage or OpenPopupByKey. Reading the current account, setting the coin balance and fetching localized text each have their own set of aliases. Because of this, a single operation is hard to search for and hard to reason about, and the variants can quietly drift apart.

The lobby's nickname, room-list, transaction and back-to-lobby handlers should use one name for each operation: OpenPage, GetAccountInfo, SetCoinAmount, GetText and GetServerLocTextByContent. Their behaviour must stay exactly as it is now.

Today the nickname reply handler works in one of two ways. On a true result it takes the account object from GetGlobalAccountAvatarInfo, writes the nickname into it and sends event 3. Otherwise it opens the tips page through ShowWindow and shows KEY_NICKNAME_ALREADY_EXIST, fetched with GetTextByID, for 1 second. The room-list query and QueryTransAll open the wait tip through ShowWindow as well. The back-to-lobby handler has two steps. First, it stores the jetton through SetMoney, but only when the value is above -999999999. Second, after switching to CStateHome, it sets StatusMessage from GetReasonMessage. None of this logic is wrong. The issue is that the same operations appear under other names in the other parts of LobbyManager and in Game19.

I want to move every call site onto the canonical names, not keep the aliases as thin forwarders. OpenPage is already used elsewhere in LobbyManager, and the other partials and Game19 are being moved onto the same set of names. Keeping forwarders would leave two names in use, which is exactly the search-and-drift problem I'm trying to remove. Renaming the call sites makes each operation findable by one identifier. Once nothing calls the aliases, they can probably be removed.

The risk is that two names I'm treating as equivalent are not actually equivalent, and I still need to check each pair. The nickname path mutates the returned object in place, so GetAccountInfo must hand back the same live account instance that GetGlobalAccountAvatarInfo returned. If it returns a copy, the new name will be lost. SetCoinAmount must trigger whatever balance notifications SetMoney triggered. GetServerLocTextByContent must map a server reason code to the same text that GetReasonMessage produced, because the home state reads StatusMessage. OpenPage with false as the second argument has to mean the same thing ShowWindow meant; otherwise the wait tip may stop being closable by the room-list reply handler. GetText must resolve a LocKeys key the same way GetTextByID did.

I keep the control flow exactly as it is: the jetton sentinel, the check against the last state, the order of the state switch and the message assignment, and the debug log. This is a rename, not a behaviour change, and reordering anything would make regressions hard to attribute. The same substitution also has to land in the other LobbyManager partials, where OpenPopupByKey, ShowPage, GetLastAccountInfo, SetBalanceNum, GetString and GetGameNameById give way to their canonical names, and in the games.

Tests should pin down the following. A successful nickname reply updates the name on the account returned by GetAccountInfo and fires event 3. A failed reply shows the already-exists tip. The room-list and transaction queries open the wait tip. A back-room reply with a jetton at or below -999999999 leaves the balance unchanged. A larger jetton updates the balance. A reply arriving from the game state leaves StatusMessage holding the localized reason.